When several apps run together in one test run, their callbacks can stall or time out waiting for free thread-pool threads, because they share one process pool instead of each having its own as on a phone. Runs should not be slowed or flaky for this. Separately, the helper that writes an edited data file should apply the edit only once.

The static constructor of Phone only installs FlowingProxy as WebRequest.DefaultWebProxy. Every app hosted in a run shares this process's thread pool, but on a real phone each app had its own. When one app's callbacks block a pool thread, another app's callbacks queue behind it until the pool slowly injects more workers, which probably explains the stalls. I'll raise the minimum worker threads in the same static constructor with ThreadPool.SetMinThreads, using the larger of the current value and 32 so a machine already configured higher keeps its setting. The IO thread minimum stays as it is. Giving each app its own pool or scheduler would be a far larger change than this.

In the helper that copies the data files and rewrites one of them, `edit(text)` runs twice: once for the assertion and once for the write. If the edit isn't deterministic, the checked text and the written text can differ. I'll compute it once and use that result for both. A test should show that the text on disk is the text that was checked.